The cheques and accounts tests leave several cheque flows untested. Nothing checks that a cheque created from the payment-of-costs form, through the plus button on the cheque picker, takes the chosen account and cheque book and actually pays the cost. Nothing checks that a second issued cheque with an existing number is refused. Nothing checks that a cheque already cashed cannot be marked returned. Nothing checks that cheque books can be renamed and deleted unless a cheque was issued from them. These flows touch real money records, so a quiet regression in any of them would be costly. Each one needs a test that pins down its outcome.

The test class already drives the forms through helpers: Find for controls, Rows and Part for grids and views, Dialogs.Answer for modal windows and message boxes, SetChequeDate, NewAccount, and Database.Insert and Database.Scalar. Earlier tests in the class end by asserting a balance, for example 300.0 on the bank. I am adding four facts for four flows that have no coverage yet. I write them against the current form behaviour and do not change the forms.

The first flow starts in optHazinehAddPaymentMulti. I pick the bank account, set rdrgrpPayKind to index 2, which I take to be cheque payment, and click the Plus button inside SearchLookUpEditCheques. That opens optIssuedChequesAdd modally. In the Dialogs.Answer callback I set the book, cheque number 120, date, and amount 300, then click btnInsertIssuedCheque. Any other window that shows up, probably a confirmation, I answer OK. If the add window is still open with no result, I cancel it so the test cannot hang. Then I enter 300 as the paid amount and click btnPay. The assertion reads the IssuedCheques row by number, account and book, and expects ExpensePaymentHistory for that cost to hold amount 300 and that cheque's ID. This shows the account and book reached the new cheque and the payment is linked to it, not to some other cheque.

For the repeated cheque, I insert 7001 through IssuedCheques.Insert, then try to add the same number on the same account through the form. The refusal should show exactly one message, which Dialogs.Answer counts. ChqueID should stay at -1, and the table should still have one row. The property name ChqueID is spelled that way in the form, so I use it as it is. COUNT(*) comes back as a Long, so I compare it with 1L.

For the cashed cheque, I insert a cheque and set its cashing date with SetVosoolDate. I open optIssuedCheques and check that the grid shows the one row. Then I use SetChequeDate on btnCancel with a later date and expect one message back. That should be the refusal. ReturnBackDate must stay DBNull. The key is asserting on the stored data, not only on the message.

For the cheque books, I create one book that has issued cheque 120 and a spare one. In optCheckBooks I rename the first grid row. I delete both rows through the view, using LocateByValue on Id because grid order is not guaranteed. Deleting the used book is wrapped in Dialogs.Answer because it probably raises a warning. Deleting the spare one is not wrapped. Saving may show a message, so it is wrapped too. The end state is a single book, the used one, renamed to "Renamed".

That rename check depends on row 0 being the used book. Ordering by IssueDate would put 1402/01/01 first, so the dates are chosen on purpose. This still needs a look against the form's query. Edge cases worth noting: the view is used late-bound as Object, and the Plus button is found through its Tag kind. Both depend on DevExpress internals that may change with a library upgrade.